When importing walls from a DXF with user layer names turned on, the imported walls do not get names built from the support name and the layer. The wall naming should follow the layer-based prefix so users can tell imported walls apart by their source layer.

In the wall import loops over wallData and linesup, when control.UserLayerNames is set, I call SetSmartNamePrefix(typeof(Member), baseLineSupport.Name + dat.Item2) before AddWall. That sets a prefix keyed to the Member type. AddWall probably names walls through the mWalls collection, so the prefix most likely never reaches the walls and they keep default names. Setting mWalls.NamePrefix directly puts the prefix where the wall names come from. That is simpler than routing through the type-keyed helper with a different type, and I'm not sure that helper even knows about walls.

Both loops need the same fix. The prefix persists on mWalls after the import, so I should check whether later wall creation expects it cleared or reset. A test should import a DXF with user layer names enabled and assert that each wall name starts with the support name plus its layer name, for entries from both wallData and linesup.